When adding invoices to a manual trip, the invoice search dialog will not let the user tick invoices in its first column, so none can be selected with the mouse. The delivery test missed this because it writes the tick values straight into the grid. The test should select invoices the way a user does, by clicking, so that it fails whenever the column cannot be ticked. It should also confirm that, after the trip returns, the delivery period report lists both invoices as ENTREGADA (delivered), with today as the arrival date. The test must also stay repeatable when run again.

The delivery test opens the search dialog from the new manual trip, filters by EAGLE and MATRIZ, and then loops over b.Grid.Rows. It sets Cells(0).Value = True for RE0001 and RE0002 and clicks Aceptar. Setting Value from code ignores ReadOnly, so the test passes even though a user cannot tick anything. The cause is in ReadOnlyGrid. It works column by column so that a caller can reopen one column later. But the search dialog's grid is read-only as a whole in the designer, and that keeps every column shut whatever the columns say. My fix there is to clear dgv.ReadOnly before setting each column, so reopening column 0 takes effect.

To make the test catch this, it has to go through the grid the way a click does. I'll add a small helper, EnCelda. It sets CurrentCell and then calls the protected OnCellContentClick or OnCellDoubleClick through reflection, passing a DataGridViewCellEventArgs, and then pumps messages. Looking the method up by name with the exact parameter type avoids matching the wrong overload. The same helper serves the double clicks the report needs. I'm not sending real mouse messages, because that depends on screen layout and is flaky. Raising the cell event runs the same handlers while still respecting what the grid allows.

A checkbox tick in a DataGridView stays pending while the cell is in edit mode. The last tick may not be committed until focus leaves the grid, so I move focus to btnAceptar with Select before PerformClick. If Aceptar does not close the dialog, for example because nothing got selected, a modal form would hang the run. So I close it when it is still visible and let the following assertions fail instead. Rows are found by value through a Fila helper instead of by fixed index. It trims the cell text, since these values are probably padded. It uses First, so a missing row fails loudly.

Then I want to check the effect that matters downstream. After the return is saved, the test opens "Reporte de Periodos de Entrega" from the menu. It ticks regions, zones and branches, sets the range from yesterday to today, and searches. It then drills into zone Z1 and branch MATRIZ by double click. For both movements, the branch history grid must show DgvDetalleSucEstado as ENTREGADA and a DgvDetalleSucFechaLlegada equal to today's date. Comparing only .Date keeps the check independent of the time of day. Whether the report already computes these correctly, or needs its own fix, still needs a look.

Registering the delivery probably writes iCliente and Fecha_Entrega on the invoices. If those stay from a previous run, the report could pass on stale data, or the next run could start in a different state. So the cleanup that resets Estatus_Reparto to PROCESO for the RE movements should also set iCliente to 0 and Fecha_Entrega to NULL. That keeps each run starting from the same state.

In summary, the test pins down four things. Column 0 of the search grid can be ticked through a content click. Both ticks, including the last one, reach the trip when Aceptar is pressed. The existing checks on kilometres and the ENTREGADA status still hold. The report shows both invoices delivered on the day of the return. If ReadOnlyGrid ever falls back to leaving the grid-level flag alone, the clicks will do nothing and the test will fail where it should.